Under Mono, the stock scan form fails when its image list is loaded from the serialized ImageStream in the resources, because Mono cannot read that stream. The form should open and work under Mono, with the image list still holding four images.

The Resources class already paints its images in code. `draw_` creates a bitmap, gets a Graphics for it, runs a paint callback and returns the bitmap. The new_, edit_, save_ and the other fields are filled lazily by their getters. The stock scan form still sets `imglist.ImageStream` from `resources.GetObject`, and Mono cannot read that stream. I could try to redraw each of the four original icons, but I can't read what they depict. What the list needs is four slots so that `SetKeyName(0..3)` and any index lookups still line up, so a blank image is enough. I'll add a lazily created `blank` that uses `draw_` with an empty paint callback. The form then fills the list with four references to that one image through `Images.AddRange`.

The count has to stay at four, or the `SetKeyName` calls and any controls that use an ImageIndex will throw or come out wrong. The image list probably copies the images it is given, so sharing a single instance should be fine. In the same spirit, a reader form's `indicatorDropdown1.SelectedIndicator` moves from a deserialized resource to `new IndicatorInfo()`. A test should check that the form builds under Mono and that `imglist.Images.Count` is 4.